The Mexican Wave minigame has an empty scene builder, so reaching it shows nothing playable. The scene needs its penguins, button prompts, countdown timer and celebration effects. Then players can pass a wave along the penguins, win or run out of time, and the flow moves on.

Right now `MexicanWave()` is an empty method. When the flow reaches that game, no camera, no `GameMexicanWave` component and no objects exist, so the game logic has nothing to drive. I'm filling it in the same way the other builders in this partial `Program` class set up their scenes. That means `MainCamera()`, `Game<T>`, `Render`, `Sprites` and `Label`, rather than building prefabs by hand. I create a "penguins" parent and twelve `MexicanPenguin`s under it, each with penguin, crouch and jump sprites. The game assigns buttons and player numbers itself and probably deactivates the penguins that aren't in play, since the tests expect four at reach 4.

Particle systems need a tiny `Particles` helper that places an empty GameObject at height 4 and adds a `ParticleSystem`. There are two "party cannon" emitters at x = -8 and x = 8, and a centred "success party". The tests look up the cannon as the first `ParticleSystem` found and the success effect by name. They should pin down that a correct wave fires the cannon and success party and then loads another game. They should also check that out-of-turn or late jumps don't fire the cannon, and that timing out leads to scene 8.